Disposing the image viewer only clears its folder boxes; the viewer itself stays alive. The shared catalogue keeps a reference to it and still calls it when directories are added, even after disposal. Binding twice also makes each addition reach the viewer twice. Disposal should fully release the viewer.

Right now the public parameterless Dispose on the viewer calls RemoveAllDirectoryBox and does nothing else. Because it hides the inherited Dispose, the control's own teardown never runs from that call, so Dispose(bool) and its components cleanup are skipped. Separately, the bind method stores Database.DataSource in m_DataSource and adds OnDirectoryAdded to DirectoryAdded, but nothing ever removes that handler. A disposed viewer therefore stays reachable from the shared catalogue and keeps receiving events. A second bind to the same source adds a duplicate handler.

I keep the public Dispose because callers likely use it. After clearing the boxes it now chains to base.Dispose(), which lands in Dispose(bool). There, when disposing and m_DataSource is not null, I unhook OnDirectoryAdded. The null check covers a viewer that was never bound, since binding can return early. In bind, removing the handler before adding it makes a repeated bind leave one subscription. Tests should check three things: after Dispose, raising DirectoryAdded does not reach the viewer; two binds give one call per event; and IsDisposed is true afterwards.